Instantiating the tutorial prefab and the module arrow prefab in the HUD still goes through redundant explicit casts to GameObject, and the how-to prompt uses an "as GameObject" cast the same way. The clones are already GameObject-typed, so the casts are noise. Tidy these spawn sites without changing behaviour.

In the HUD, currentTutorial is built from tutorialData.TutorialPrefab under tutorialContainer.transform, and newArrow is built from arrowPrefab under this.transform, each wrapped in a (GameObject) cast. HowToPrompt does the same with "as GameObject" on each page's TutorialPrefab. Unity's generic Instantiate returns the same type it is given. So if TutorialPrefab and arrowPrefab are declared as GameObject, which is probably the case, the casts add nothing. I'll drop them so the generic overload is used directly, matching the other call sites. I'll confirm the field types first, because if any of them is typed as plain Object the code won't compile without a cast.

The parent argument and the ResetLocalPosition, ResetLocalScale and ResetLocalRotation calls that follow stay the same. The "as" form in HowToPrompt could not have produced null from an already GameObject-typed result, so a direct typed result changes nothing there. No test is needed beyond a compile and a quick check that the tutorial and arrows still spawn and are positioned as before.